The model enums (Domain, Gender, OnlineStatus, Orientation, RelationshipStatus) are being moved to normal .NET PascalCase member names instead of their upper-case wire-style names. This serialization code still refers to the old members, so the client library no longer compiles. The serialization extensions need to follow the new member names while still sending and accepting exactly the same strings as before ("BISEXUAL", "IN_A_RELATIONSHIP", "NO_ANSWER" and so on). The server protocol must not change, and callers should only have to deal with the idiomatic enum names.

Each extension class in this file holds a static array of Tuple<string, TEnum> pairs. Each pair links a wire string to an enum member: domainMappings, genderMappings, onlineStatusMappings, orientationMappings and the oddly spelled relashionshipStatusMappings. The Serialize methods take a nullable enum and probably look up the matching string in these tables, and the deserialize side, such as DeserializeDomain, probably does the reverse. Right now the right-hand side of every tuple names members like Domain.BRABEBEX, Orientation.NO_ANSWER and RelationshipStatus.IN_A_RELATIONSHIP.

Those enum declarations are being renamed to PascalCase, so every one of these member references stops resolving. The fix here is mechanical: point each tuple at the renamed member and leave the string half alone. Domain becomes Brabebex, Facebook and Twitter. Gender becomes Male and Female. OnlineStatus becomes Online and Offline. The RelationshipStatus members become Divorced, Engaged, InARelationship, ItsComplicated, Married, OpenRelationship, Separated, Single and Widowed. Orientation needs the most care. BISEXUAL maps to a member called Bi, not Bisexual, and NO_ANSWER maps to NoAnswer. So the wire string and the member name now differ in more than letter case.

That difference is why I keep the explicit tables and don't switch to Enum.ToString or Enum.Parse with some case or underscore conversion. Once the names are PascalCase, no simple rule turns Bi into "BISEXUAL". A generic conversion would quietly change what goes over the wire. The tables already separate the protocol strings from the C# names, so only the enum side of each pair needs to change. Decorating the members with attributes is another option, but that would mean editing the enum files for no real gain, and the tables already do the job.

For edge cases: the Serialize methods take nullable enums, and I'm not touching how a null or an unmatched value is handled. The ordering and contents of each array also stay the same apart from the member names, so any lookup that depends on position or on first match behaves as before. I also have to keep every string character for character, including "BISEXUAL" for Bi and "ITS_COMPLICATED" for ItsComplicated.

The same rename goes through the rest of the client, and those places need matching edits. The chat type mapping and the background refresh switch to Chat.Type.Public, Private and GeoEnabled. The notification listener raises ConnectionState.Online and Offline. The report switch in the REST client uses TypeReport.SexuallyExplicit, Harrassment and Spam but still sends the same strings. The Profile class is now referenced as Brabebex.Connector.Profile. The RestSharp client's cache calls use the renamed fetchNewData and updateExpiredData arguments, and its Model using moves inside the namespace, probably so the Model types are found before same-named types elsewhere now that Profile lives one level higher. I'll search the project for any other remaining upper-case member references before building.

A test should round-trip every member of each of these enums through Serialize and back, and check that the exact wire strings come out unchanged. It should give particular weight to Orientation.Bi ↔ "BISEXUAL", Orientation.NoAnswer ↔ "NO_ANSWER" and the multi-word RelationshipStatus values. It should also check that passing null to Serialize behaves the same as it did before.